The file writer asks for output file names through enum members that do not match the file set the reader and the FTP code now use for the 848 device. Control groups, controls and advanced network output should go to the same files those parts read from, so that written and read data stay consistent.

Today clsFileWriter picks its file names with DataFiles.GetFileName using VoipFiles.ControlGroups for the control groups file, VoipFiles.Control848 for the per-device control file, and VoipFiles.AdvNetwork for advanced network data. clsFileReader now looks up relay and syslog settings under VoipFiles.Dev848 and advanced network and broadcast subnets under VoipFiles.Sys848. The writer has to use the same names, or it writes files the reader never opens. So I map the control file to Dev848, advanced network to Sys848, and the control groups file to Group848. I keep the FilePath concatenation and the rest of each routine as they are, because only the enum key is wrong.

I still need to check that Group848 is the right member for control groups and that no other writer or reader uses the old names. A test should write the control, control-group and advanced-network files, then confirm that each file name is the one the reader resolves for the same data.